In the geocode proxy, the reverse-geocode and geocode calls build their async user state in a roundabout way: they allocate a throwaway object and then immediately overwrite it with the retry arguments. The request is to drop this dead allocation so the retry state's path is plain to read, with no change in behaviour.

Right now ReverseGeocodeAsync and GeocodeAsync each create `new object()`, assign it to userStateObject, overwrite it with proxyArgs, and pass userStateObject as the user state. The first allocation is never used. The service receives exactly the same reference either way. So I can pass proxyArgs straight to `_geocodeService.ReverseGeocodeAsync` and `_geocodeService.GeocodeAsync`. Since the parameter is object-typed, the implicit upcast preserves identity, and the completion handlers will probably still cast the user state back to ProxyArgs unchanged. Still, I'll check them to be sure.

The same pattern shows up in the route proxy's CalculateRouteAsync, and the helpers that store a recursive result in a local only to return it can be tidied in the same pass. I'm leaving the retry counting and the comments about rebuilding the request alone. No new behaviour needs a test. An existing or quick test should confirm that the completion handler gets the same ProxyArgs instance, with the attempt count and the original point or address intact, so a retry resends the same request.